The signal-level and plot-setup code in the camera alignment view model is hard to read. In UpdateSignalLevel, the variable holding a camera's detected rotation peaks is called lineData, even though elsewhere in the class lineData means raw per-pixel bytes. The scan-pixel window is called peakRange although it is the start/stop scan range. In the plot setup, a local named like a field shadows _plotController. I want names that say what the values are, so the next reader does not misread which data feeds the average signal level. Behaviour must not change.

UpdateSignalLevel picks a line series and a list of G3LSAlignment.Peak based on the CameraSelection. The list is the selected camera's Rotation.Peaks. If that list is not empty, CurrentAverageSignalLevel comes from G3LSProfileCompare.AverageSignalFromPeaks. If it is empty, the method falls back to AverageSignalLevel over a ScanRange built from StartScanXPixel and StopScanXPixel, applied to the camera's line series. The logic is fine. The names are the problem. The peak list is called lineData, and the same class uses lineData for the byte buffer filled from lineByte when drawing a camera line. The range is called peakRange, but it is only used on the fallback path, when there are no peaks at all.

I'll rename lineData to peaks and peakRange to scanRange inside that method. Both are locals, so nothing outside the method is affected. The branches, the Count > 0 test and the two G3LSProfileCompare calls stay exactly as they are. I considered also reworking the if/else chain over CameraSelection into a switch, as the plot setup further down already does. I'm not doing that here, because it would mix a structural edit into what should be a pure naming pass, and the else branch would need care.

In the plot-setup method, a local is declared as var _plotController = new PlotController(), and the field is assigned through this._plotController. The leading underscore makes the local look like the field, and the explicit this is the only thing that tells them apart. Renaming the local to plotController removes the shadowing. The three BindMouseDown calls keep binding the same commands: Alt-drag for ZoomRectangle, Shift-drag for PanAt, and double left click for ResetAt. The final assignment still stores the same instance in the field. The this qualifier could be dropped afterwards, but I'll leave it so the field assignment stays visible.

Edge cases are mostly about not changing behaviour by accident. One thing to keep in mind is that peaks is initialised to an empty list and then replaced by reference with Rotation.Peaks. That aliasing stays as it is, and I won't start copying the list. Related cleanups elsewhere, such as meaningful names in the FullCalibration loop-period setter and the dropped DataPointSeries casts, are separate edits with the same goal. Nothing in this file depends on the old local names.

A test for this work should check that the outcome is unchanged. For each camera with a non-empty Rotation.Peaks, CurrentAverageSignalLevel should equal AverageSignalFromPeaks of those peaks. With an empty list, it should equal AverageSignalLevel over the Start/StopScanXPixel range and that camera's line. A plot-controller test could confirm that the field is non-null after setup and that its Alt, Shift and double-click bindings are present.